Three problems in the editor window. Folding is backwards: "Fold Level" and "Fold All" expand lines, and the unfold entries collapse them. When an umlaut stands on a line before an alert("…") call, saving converts the umlaut inside the alert text too, although alert strings should stay untouched. Closing a modified untitled window and answering Yes saves it under the placeholder name instead of asking where to save. Cancelling that question should keep the window open. The aim is folding that matches its labels, correct saved files and no stray placeholder files.

The umlaut loop replaces each matched character in sText with its longer numeric entity, then resumes at index + 1. The alert bounds, iAlert and iEnd (iEnd only when it is not negative), are positions computed beforehand and never updated. So once an entity is inserted before the alert, those bounds point too early and the alert's own umlaut is no longer protected. Rescanning for the alert after every replacement would also work. Shifting both bounds by sNewChar.Length - 1 is cheaper, but only when index < iAlert, because replacements after the alert do not move it. The test line "ä alert(\"ä\")" should save as "&#228; alert(\"ä\")".

In the closing handler, Yes goes straight to save() even when sFilename equals SingVar.C_NONAME. That probably writes a file named after the placeholder. For that case I ask with a SaveFileDialog first. If the user cancels, I set e.Cancel = true and return, so unsaved work is not lost. The parent form's own closing handler also calls childForm.save() on Yes. It needs the same guard: a child still untitled there cancels the close instead of saving. A test answers the close prompt with Yes, cancels the file dialog, and then checks that the form is not disposed and that no C_NONAME file exists.

The fold methods treat FoldExpanded = true as folded, which is wrong; true means expanded. I invert all four methods and fix the misleading comment. The same mistake exists in the other panel class and the static Sci_Middleware helpers, so those change together. Tests click each Ansicht entry and assert FoldExpanded on the current line or on all lines.